Offer texts need to show how long is left until the offer ends, as a countdown clock. The date utilities have no way to print a number of seconds as a clock-style countdown, so each caller would otherwise have to format it by hand.

The date helpers already convert a span of seconds into parts. For example, GetDaysFromSeconds gives whole days, and there are SecondsInHour and SecondsInMinute constants. None of them produce display text for a timer, though. The offer wrapper wants to pass the time left, which is its dead time minus the server time, as a text parameter. That difference goes negative once the offer has expired, so I clamp anything below zero to zero. That way the label reads "0:00" rather than showing garbage.

For the format, I show "h:mm:ss" when there is at least an hour and "m:ss" below that. Seconds are zero-padded to two digits, minutes only when hours are shown, and hours are not padded. I build the string from the existing constants with string.Format rather than going through TimeSpan. Doing it this way keeps the text fixed and keeps the hours from being capped by a day boundary. A test should pin down 3725 giving "1:02:05", a value under an hour, exactly 3600, zero, and a negative input.